The lottery reward code checks whether a reward has been received by comparing against bare 0 and 1. These numbers say nothing about what they mean, and the same encoding is repeated in several places. Replace them with one clearly named set of "received" and "not received" values used throughout, so the code reads correctly and cannot drift. Behaviour must not change.

Today the server response and the cached `_allLotteryInfos` entries are handled with literal integers. `response.lottery_ticket == 1` decides whether the callback path runs. `have_received == 0` collects app ids that have not been claimed, and `have_received == 1` counts claimed ones. After a successful claim, matching entries get `have_received = 1`. A reader has to guess that 1 means "got it" and 0 means "not yet". If someone mistypes a digit in one spot, the compiler cannot catch it. I'll use `RewardResult_Get` and `RewardResult_NoGet` at every one of these sites, including both places that write the flag after claiming. That way reads and writes share the same names.

This only works if the constants equal 1 and 0 respectively and have an integer type that compares and assigns cleanly with `have_received` and `lottery_ticket`. I need to confirm that in this file and define them there if they are missing. I'm assuming `lottery_ticket` uses the same encoding as `have_received`. That seems probable but is worth checking before I reuse `RewardResult_Get` for it. A test should show that the unclaimed list, the received count, and the post-claim flag updates come out exactly as before for mixed 0/1 data.